The updater has two launch problems. After it starts the downloaded update file, it does not always shut down fully. For the SINIFV2 module, it cannot start the classroom app at all. The updater should exit right away once the update starts, and it should launch the classroom application reliably.

After starting the update process with Process.Start(startInfo) and reporting "Güncelleme dosyası çalıştırılıyor..", the code calls Application.Exit(). That only asks the message loops to close. Any foreground threads, such as download work, can keep the process alive. The updater probably lingers and may keep files locked that the update needs to replace. Environment.Exit(0) ends the process at once, whatever threads are still running. One consequence needs a look: the line that sets launcherDownloadComplated = true sits after this block and is never reached on this path. That seems acceptable because the process is ending anyway.

In the module switch, the SINIFV2 case builds FileName as BaseDirectory + "ClassroomWinApp" with no extension. The other cases likely point at full executable names. Without ".exe", Process.Start may not resolve the file, so I add the extension. A manual test should confirm that SINIFV2 launches with its arguments and that the updater process is gone after the update begins.